The score display's button handler and its bullet-spawning helper carry dead weight. There are lookups of a "bar" or "Bar" object whose results are never used, and the two purchase branches store the spawned bullet in locals that nothing reads. The spawning helper itself is written in a roundabout way. This is a cleanup with no behaviour change. The bullet purchase flow should read clearly, and the pointless scene searches should stop running on every GUI pass while the button is drawn.

In the non-first branch of the GUI code, a `GameObject.Find("bar")` runs on every pass before the button is drawn, and its result is never used. The two places that spawn a bullet, one when score is at least 1000 and one when `bulletNumber` is at or below zero, assign the return of `LoadPrefab` to `gameObject2` and `gameObject3`, and neither is read. `LoadPrefab` also does an unused `GameObject.Find("Bar")`. It then instantiates `this.bullet`, fetches the `Bullet` component through a separate `Component`-typed local, casts it, calls `AddJoint`, and returns the instance. The unused `Find` calls each cost a scene search. The two lookups also use different casing, which looks like a bug but has no effect because neither result is read.

I'll drop both finds and the dead locals, and call `LoadPrefab()` as a plain statement. I'm keeping its `GameObject` return type rather than making it void, because other callers may depend on it; that needs a quick search before narrowing the signature. Inside, I'll fold the instantiate, cast and component fetch into two clearly named locals, `newBullet` and `bulletObject`. `AddJoint` must still be called before returning, so the comment about the button release not launching the new ball stays accurate. A check should confirm that buying a bullet still deducts 1000, increments `bulletNumber`, and joins the new ball without launching it on release.